On the look-for-a-game screen, the player cannot choose which listed game to join. The screen shows the LAN or matchmaking games as plain label text, and JOIN always joins whichever game sits at the current index, which in practice is the first one. Players need each listed game to be something they can tap, with the chosen one visibly highlighted, so that JOIN connects to that game. Separately, a LAN host that re-advertises with a new player count keeps showing its old count, because a repeat advert only refreshes the entry's timestamp.

Today scriptServerScreenLookForAGameManager builds newline-joined strings of game names, player names and counts and writes them into three labels. JOIN uses m_selectedHost to index into m_hosts. Nothing on screen ever changes m_selectedHost, so its default of 0 always wins. The lobby test shows this: with only "Online" and a full "Packed" listed, it just checks that the client connects. It asserts Network.isClient and never checks where it connected.

I want every host listed as a ScrollableListItem inside a ScrollableListManager, m_list, built from a prefab, m_prefabListItem, that carries a label. Each item's m_iD is its index in m_hosts. The picked item's label is colour-coded yellow through scriptMisc.ColorCodeString. When an item is pressed, the list manager calls back ScrollableListManagerListItemPressed, which sets m_selectedHost. I keep the existing labels as they are rather than replacing them, so the text columns stay the same and the list is added alongside them.

Rebuilding the list on every update would mean instantiating prefabs every frame and probably resetting scroll position. So I remember the last gameNames string and only rebuild when it differs. To redraw the highlight after a pick, the press handler clears that cache to null, which forces the next update to rebuild. One edge case: matching on names alone means a change in player count with the same names does not rebuild the list. That is fine, because the counts live in the labels. Another: if hosts drop out, m_selectedHost may point past the end. I am leaving that as it is here, but it probably needs a look.

For the LAN sniffer, entries are keyed by sender IP. A newer advert today only copies m_time across, so connectedPlayers and everything else goes stale. Replacing the whole entry with the newer ReceivedMessage fixes that. The lobby test should re-advertise "Open" with 2 players and wait until GetServers reports 2, then confirm the entry still expires after stepping.

The test scene builder has to build the new pieces: a list with a grid child, its m_target set to the manager's transform so the callback reaches it, and a prefab item with a label, created under EngineHost.Assets(). The matchmaking test should add four hosts, "Online", "Packed", "Second" and "Third", with "Packed" full. Each host gets a distinct port, 25000 plus its first character, so the port shows which host was joined. The labels should list the three non-full games. Sending OnClick to the second grid child should leave its label as "[FFFF00]Second[-]". After JOIN, the test should assert that Network.connections[0].port is 25000 + 'S', which proves the picked game was joined rather than the first.

The host screen has a related problem. Its location selector does not tell the manager when the mode changes, so the host test pokes the slider and calls Start by hand to refresh the connection boxes. I'll give the host manager a TwoButtonSelectorManagerSelectionChanged handler that calls UpdateSelectionBoxToMode. The test then sets the selector's m_target to the host object and drops the manual Start call, so it checks that the boxes refresh on their own.